In the VAV list window, once the user sorts the grid by a column such as Position, ticking the Selected or Balancing checkbox on a row marks a different device. It marks whichever device sits at that row index in the original list, not the one shown in the row. Checkboxes should always act on the device displayed in that row, whatever the sort order, so that the wrong VAVs are not configured or balanced.

Today Grid_CellValueChanged looks up the device with devices[e.RowIndex] and calls SetChecked or SetBalChecked on it. That only works while the grid rows stay in the same order as the devices list. As soon as the user sorts by a column, e.RowIndex refers to the displayed position and points at the wrong IListable. Keeping a separate index map that I would have to rebuild on every sort is fragile. I would rather have each row carry its own device. In RefreshRows I keep the index returned by grid.Rows.Add and set grid.Rows[row].Tag = d. The handler then casts the Tag back to IListable for both the Selected and Balancing columns. Row tags move with the rows when DataGridView sorts, so no extra bookkeeping is needed.

For the test I reuse the discovered node to build a second ModuleVAV14 at position 2, open a VavListWindow with both devices, and refresh the rows. I get at the private grid field by reflection, sort Position in descending order, and tick Selected on row 0. The assertion is that the second device is checked and the first is not. That exact mismatch is what the old indexing gets wrong.